Reading the directory of an empty controller folder gives back null, the same value used for a failed or malformed reply. Callers therefore can't tell "no files" from "error". An empty directory, or the final empty part of a multi-part listing, should come back as an empty listing.

Today GetDirectoryListing returns null in three cases: a null packet, a result code other than Success or FileListingNotComplete, and a payload whose Count is at most FileAttributesSize. The third case is not a failure. A successful reply with no entries means the directory is empty, or it is the closing chunk of a listing that came in parts. Returning null there makes callers treat an empty folder as an error. I want that case to return a new empty List of ControllerFileInformation, and I want null kept for the two real failure cases. I'll rewrite the summary comment to match and add a short note at the check.

Callers that test for null after a listing probably need a look to confirm they still behave well with an empty list. Any code that joins FileListingNotComplete chunks should accept an empty final part. A test should build a Success reply that holds only the attribute block and assert the result is empty and not null. A second case should parse one entry and check its name, size and timestamp.